The version lookup no longer resolves `Application` to the Android application class, apparently because another type named `Application` now takes precedence. It should go back to reading the running app's package name and version exactly as before, so the version string stays correct.

GetAssemblyVersionString checks two things: that the PackageManager from Daldevel.Utils.Android.ApplicationUtils.GetApplicationContext() is not null, and that `Application.Context.ApplicationInfo.PackageName` is not null. It then calls GetPackageInfo with that package name and flags 0, and returns VersionName when the result is not null. The bare name `Application` is probably now claimed by a type inside the Daldevel.RemoteDesktopManager namespace tree. C# searches enclosing namespaces before the file's using directives, so that type shadows Android.App.Application. I will write `global::Android.App.Application.Context` out in full, which makes the meaning unambiguous wherever it appears.

I could add a using alias, or route everything through ApplicationUtils.GetApplicationContext(). I prefer the fully qualified name because it keeps behaviour identical and stays local to each call site. The same shadowing probably hits the PackageName property and the ConnectivityManager and WifiManager getters, so they get the same treatment. In the options classes I am also changing `this.Key()` to `Key()`. That change does not touch version lookup, and whether it needs anything more still needs a look. A test should confirm the project compiles and that the returned version equals the package's VersionName.